The underlying table now has a nullable update-time column. This entity model has no way to carry it. Reads drop the value and writes never set it, so callers cannot see or record when a row was last changed. The model should read and write that timestamp like its other columns, and it must allow the value to be empty.

Today the entity exposes IsEnabled, DatCreate and UpdateFlag. It fills them from the reader through a GetOrdinal check of -1 followed by GetValue, and it hands the same fields to the builder for persistence. Nothing covers an update timestamp, so the database column is ignored in both directions. Sibling models in the same namespace are gaining the same UpdateTime column, so this one should match them.

I'll add a nullable DateTime UpdateTime property, because existing rows may hold NULL and a plain DateTime would force a fake MinValue. For reading I'll use reader.ToValue<DateTime?> rather than copying the GetOrdinal pattern, since that is how the sibling models read their new columns. I still need to confirm that ToValue handles both a NULL value and a column missing from a narrower select. The builder gets one more Add for UpdateTime next to UpdateFlag. Other code may list all of this model's fields for left joins, so that list probably needs the column too. A test should pin down three things: round-tripping a set value, reading NULL into a null value, and the builder's output including UpdateTime.